War Cry, the buff skill, speeds up a unit's attacks but leaves its movement speed as it was. The buff should also make the unit move faster, and movement should return to normal when the buff ends. A test should prove the buffed unit outruns an unbuffed one.

Today the status code changes agent.speed only for slows. It writes baseSpeed times (1 - slow) while a slow is active. It writes once more on the frame the slow ends, tracked by wasSlowed, and after that it leaves agent.speed to other code. The buff value already feeds attackSpeedMul but never reaches movement, so War Cry gives faster swings at normal walking pace. I'll fold the buff into the same write as baseSpeed times (1 - slow) times (1 + buff). Keeping it in that one write means slow and buff stack correctly. A separate write for the buff would fight the slow write over agent.speed. The write also has to fire while the buff is active. wasSlowed should then mean "slowed or buffed", so the one restoring write still happens when a buff ends with no slow. Otherwise the unit would keep its buffed speed forever.

In the existing War Cry test, right after the check that attackSpeedMul rises, I'll add a check that the buffed swordsman's NavMeshAgent speed is higher than the unbuffed guard's. That needs a UnityEngine.AI import. The check probably relies on both units sharing the same base speed.